There is no direct way to ask a syntax-level property list whether a named boolean property, such as UseTemporary, is set and to what value. Callers have to walk the property tree by hand each time. I want one lookup that returns the first matching value or nothing.

`Property` is an abstract union with tags starting at `PropertyEmpty`. A list of properties nests as `PropertySequence` nodes, and each node holds a pair (`Item.Item1`, `Item.Item2`). A boolean entry is a `BooleanProperty` whose `Item.Item1` carries a `Name` and whose `Item.Item2` is the value. Today, finding a named boolean means writing a recursive match at every call site. The symbol-node helpers, such as `FindUseTemporaryProperty`, already walk a list for UseTemporary, but they work on `PropertySymbolNode` lists, not on the raw syntax tree. I'll put the lookup on `Property` itself as a switch expression, so it follows the tree's own shape.

The order rule is that the left side of a sequence is searched before the right, so the first occurrence wins. Names compare with `OrdinalIgnoreCase`, because the language treats property names case-insensitively. A non-boolean property with a matching name, an empty list, or no match gives None, which I return as null. Chaining the two halves with `??` works because F# represents None as null. Tests should cover nested sequences where both sides define the name, a mixed-case name, a same-named non-boolean entry, and an empty list.